A status message that reports an HFR value without a quoted image file name, such as an autofocus report, currently breaks parsing of the observatory's image list. Such messages should simply be ignored so that the rest of the picture history still comes through.

When a status line contains an HFR, the parser takes the text after the first escaped quote and cuts it at the next one, minus 4 characters for the extension. If there is no quote, log.IndexOf returns -1, so the text starts at index 1. The second IndexOf also returns -1, and Substring is then called with a negative length and throws. A quoted name shorter than 4 characters fails the same way. My fix is to return early whenever the second quote sits before position 4. That covers both cases with one small check, and it is less disruptive than rewriting the parser around a regex.

To pin this down, the picture test gets an extra status event, "Autofocus HFR = 2,10". It should leave the keys " Luminance" and " Red Ha" and their ids exactly as before. Separately, the response is read as ASCII, so accented French statuses like "Ciel voilé" would be mangled. I'm switching the StreamReader to UTF8, and the dashboard test should check that such a status is displayed unchanged.